When "Go to Definition" is run on a multi-line selection, the report it produces spans several lines, and the whole of it is pushed into the single-line status label. The status line should show only the first line of such a report, while the full report is still recorded.

Right now Report in the host appends the request to Requests, sets _status.Text to the entire request string, and writes it to the console. A request built from a multi-line selection carries embedded line breaks, and a ToolStripStatusLabel is a one-line control, so the status line gets cluttered with text it cannot lay out. I want to keep the full text in Requests and on the console, because tests and anyone reading the log depend on the complete report. So the fix belongs only at the point where the label text is set: split on '\r' and '\n' and take element zero. Splitting on both characters covers \r\n, \n and bare \r endings, and a report with no break stays as it is.

The test selects all the code, clicks "Go to Definition" from the context menu, and checks two things. The last entry in Requests must still end with the final source line, "Registers[0] := StatusWord;", which shows the full report is kept. The status label must read exactly "Jump to variable: IF Start AND NOT Stop AND NOT %IX0.0 THEN".